The TransformTweenClip proxy can read its startLocation and endLocation exposed references, but it cannot assign them. The getter returns a boxed copy, so editing that copy never reaches the clip. The clip also offers no way to create its playable from managed code. Mod authors who build or retarget tween clips at runtime need to set both locations on the native object and call the clip's playable creation the way the native Timeline does. Related Timeline proxies, such as the track's mixer creation, should gain matching entry points.

Right now the startLocation and endLocation properties on TransformTweenClip each have only a getter. The getter finds the field by adding il2cpp_field_get_offset to the object's native pointer. It then calls il2cpp_value_box on that address and wraps the result in a new ExposedReference<Transform>. Boxing copies the struct, so the caller holds a detached value. Nothing exists to write a value back, and the comment says so outright. The clip also has no managed CreatePlayable, although the class has a CreatePlayable method handle under NativeMethodInfoPtr_CreatePlayable_Public_Virtual_Playable_PlayableGraph_GameObject_0. The clipCaps getter just above already shows the pattern I need: invoke, then unbox the returned struct.

For the setters I copy the raw struct bytes into the field. I compute the field address the same way the getter does. I get the size from il2cpp_class_value_size on ExposedReference<Transform>'s native class pointer and pass a throwaway align variable. I take the source from il2cpp_object_unbox on the incoming boxed value, then use Buffer.MemoryCopy with that size as both the destination and copy length. An alternative is to go through a field setter call into the runtime. A plain memory copy is simpler and mirrors how the getter reads, and the type has no special write semantics I know of. I also update the getter's comment so it no longer claims no setter exists.

One edge case is a null value. Il2CppObjectBaseToPtrNotNull should throw instead of copying from a null pointer, which seems right. The size comes from the runtime rather than a hard-coded number, so a layout change in ExposedReference is probably still handled. I am assuming il2cpp_class_value_size returns the unboxed size without the object header. That fits unbox plus copy, but it is worth a check.

CreatePlayable overrides the base PlayableAsset method. I pass arguments through a stackalloc array of two pointers. PlayableGraph is a value type, so its slot holds the address of the local graph parameter. The GameObject is a reference, so its slot holds Il2CppObjectBaseToPtr, which tolerates null because an owner can be absent. I resolve the target with il2cpp_object_get_virtual_method on this, so a native subclass override runs rather than always the base. Exceptions go through Il2CppException.RaiseExceptionIfNecessary. The result is unboxed as Playable, like the ClipCaps read. There is a risk here: if the returned object were null, unboxing would misbehave. In practice the native method always returns a struct, so it comes back boxed.

Other proxies need the same treatment so the Timeline surface is consistent. TransformTweenTrack needs CreateTrackMixer, which passes graph and inputCount by address and go as an object pointer. TransformTweenMixerBehaviour needs ProcessFrame and OnPlayableDestroy, plus its static quaternion helpers; those pass IntPtr.Zero as the instance. The same applies to csMouseOrbit's static ClampAngle and the Int32 constructor on the CheckIfAlive coroutine class, whose handle is already resolved but never used. I will look over the remaining files for similar gaps.

A test should build a TransformTweenClip and assign an ExposedReference with a known exposedName to startLocation. Reading the property back should return that name, and endLocation should stay unchanged. A second check calls CreatePlayable with a valid graph and a null owner. It should confirm the returned Playable is valid and that a native exception surfaces as a managed one.